The method that builds a camera's details (model, address and product ID) from its parent hardware uses local variables with confusing names: a misspelled "hardwardDetails", and "Hardware1" and "Hardware1Children", which read as if they hold hardware when they actually hold driver settings and one of their child items. This makes the lookup hard to follow and review. The names should say plainly what each variable holds. The method's behaviour, including which product ID key wins and the values returned, must stay exactly the same. Nearby code with misleading local names deserves the same cleanup.

Right now the method builds a Camera from the FQID and then a Hardware object from the current site's ServerId and the camera's ParentItemPath. It takes the first HardwareDriverSettings from the hardware's settings folder and then the first child item of those settings. It searches the child's property keys for one starting with "hardware/ProductID", and also for one starting with "ProductID". The match ignores case and uses the invariant culture. The first key that matches supplies the product ID, and the method returns a CameraDetails built from the hardware's Model and Address plus that value. None of that is wrong. The trouble is the names. "hardwardDetails" is a typo. "Hardware1" holds driver settings, not hardware, and "Hardware1Children" holds a single child item, not a collection.

I will rename them to hardware, driverSettings and driverSettingsChild so each name matches its type and what it holds. I considered "hardwareDetails" but decided against it, because the object is the Hardware item itself and CameraDetails is the type that actually carries details. I will leave thisKeyHardwareProductId, thisKeyProductId and thisProductId alone; they are descriptive enough, and keeping them keeps the change narrow. Every use has to be updated together, including the two CameraDetails constructor calls, so that no old name remains and the file still compiles.

Nothing else changes. The null checks, the FirstOrDefault calls, the key precedence and the case-insensitive match all stay as they are. The same cleanup applies to the rule-name and response-buffer locals in the other file, and those renames are likewise behaviour-neutral. A test should confirm that a hardware/ProductID key still wins over ProductID, that each key is used on its own when it is the only one present, and that missing driver settings or a missing child item still falls through past these returns.